The Report257 and Report258 comparison reports in frmCompareReports pass the report collector a connection manager through AppConstants.gobjConnectionMGR. Startup creates the connection manager in the shared NTFSSecurityManagementSuiteCommon.mVariables module, so these reports need to read it from there to keep using stored connections.

frmCompareReports sets rptCollector.ConnectionMGRObject from AppConstants.gobjConnectionMGR in both the Report257 and Report258 branches. Startup now constructs the ConnectionManager into NTFSSecurityManagementSuiteCommon.mVariables.gobjConnectionMGR. The other consumers are switching to that same field: the enumerator forms, frmManagerReport, and ReportHelpers, which also reads ConnMGR property enums from the common module. If this form kept reading AppConstants, it would probably get Nothing or a stale instance, and the collector would lose the stored domain credentials. So I point both branches at the common field with its full qualified name, as the other files do, rather than adding a local alias or keeping a forwarding property in AppConstants. Two copies of the global would let them drift apart.

Nothing else in the branches changes. The textbox wiring from objProcessingDlg stays as it is. I still need to search for any other AppConstants.gobjConnectionMGR references that are left. A test should check that both reports receive the same instance that startup created.